The graphic equaliser bands drop fractional gain. A band's gain in dB is its gain step divided by its attenuation, and the result is truncated to a whole number. So a gain of 7 with attenuation 2 plots as 3 dB, and any gain smaller than the attenuation gives a flat response. The editor's dB box shows the same truncated value. Fractional steps should be plotted and displayed as they are.

The random minimum-gain check also gives up too early. It reacts to a gain direction even when that direction is not allowed by the settings.

In the shelf response, relativeGain is computed as Gain.intValue / Attenuation.intValue. Both operands are ints, so the quotient is truncated toward zero before it is stored in a double. The comment there even says so: 7 over 2 gives 3, and any gain below the attenuation gives 0. The fix is to cast the numerator to double so the division happens in floating point. Casting the result afterwards would be too late. The same pattern probably appears in the other filter's xG computation and in the textBoxdB updates in the graphic editors. Those need the same cast, or the display will disagree with the plot; I will update them together.

The randomising loop keeps shuffling while the absolute gain is under minAbsoluteGain. It has two guards. If even maxInt cannot reach the minimum, it breaks out of the loop. If even minInt cannot reach it, it returns. Neither guard checks whether that direction is permitted. So an unreachable positive side stops the loop even when allowPositive is off and only negative gains matter. I will make each guard depend on allowPositive or allowNegative respectively. Apart from adding those conditions, the guards stay as they are, including break on one side and return on the other.

A test should move a 23-band slider to a value between whole dB steps. It should then assert that textBoxdB shows 1.5 and that the plotted equaliser curve near 500 Hz sits around that level, not at 1.